Importing a log file gives different entry times depending on the machine's regional settings. On a Thai machine, with its Buddhist calendar, a local timestamp like "2024-03-01 11:00" can be misread. Log imports should read timestamps the same way on every machine.

In the Xml import, the entry timestamp comes from two attributes: an offset value (matchValue) and a local value (matchValue_1). The local string goes through DateTime.Parse with no culture given, so it uses the current culture. This happens in two places. One is the check that the local text agrees with the offset's DateTime. The other is the fallback that builds a DateTimeOffset from the local time alone, when no offset is present. Under th-TH the year is probably read in the Buddhist calendar. That means the agreement check fails, or the fallback yields the wrong date. I pass CultureInfo.InvariantCulture in both places, because the log format is fixed and is not user-facing. I leave the local-offset lookup as it is.

The same culture dependence turns up in the date and decimal parsing helpers. Those sites get the invariant culture too. For tests, I add a helper that runs a test under a named culture and then restores the previous one. Under th-TH, one test should import one entry with both attributes and one entry with only a local time, and get 2024-03-01 11:00 and 2024-03-02 11:00. Under de-DE, another test should check that "03/01/2024 10:30" parses as March 1 and that "-2.5" parses as -2.5.